Two faults in the order-received page need fixing. First, every time the selection becomes empty, the info bar's click handler is attached again, so after several deselections a single click on the info bar runs the handler several times. Second, when no campaign has been selected, the filter's sender is null, and the visibility update crashes as it reads the sender's state, both on the low-memory path with no filter selected and on the normal path. The page should respond to one click once and should not crash when no campaign is chosen.

When the selection empties, the code clears dInfoBar and attaches DisplayInfoSelectionOnClick to its Click event. The comment there already admits that each deselection adds one more subscription. I want to keep the attachment where it is, because it may be the only place the handler is attached after the bar is cleared, and I do not want to change that lifecycle. So I detach the handler first and then attach it. Removing a delegate that is not subscribed does nothing, so the first pass is unaffected, and later passes keep exactly one subscription. The comment has to change to describe this.

In the visibility logic, both the low-memory branch with SelectedIndex == -1 and the later normal-path branch compare pFilterToinho.Sender.Estado against "FINALIZADO" and "ENVIADO". Sender is null when no campaign was chosen, so the property read throws. I could wrap each block in an explicit null check, but null-conditional access is smaller and makes a null sender count as "any other state", which falls into the else path. On the normal path that means the order list and its definition are shown. I think that is reasonable for a page with no campaign, but the rest of the method should probably still be checked for other uses of Sender. On the low-memory path both branches set the same visibility, so nothing changes there apart from the missing crash. The comment that warns about the failure needs rewording.

Tests should check that several deselections followed by one click call the handler once. They should also check that the visibility update with a null Sender, on both memory paths, does not throw, and leaves the lines visible as for a non-final state on the normal path and hidden on the low-memory path.